The void boss rush test only covers a save whose black-thread-world flag starts off false. It should also show that a save already in the black-thread world still has that flag set after a death ends the rush, so a real world state is never lost.

The test marks the Savage Beastfly as defeated, starts Act 1 in void mode, and checks that "Savage Beastfly (Void)" is used. It then takes hits until death and asserts the player is back at the bench with defeatedBoneFlyerGiant true and blackThreadWorld false. Because blackThreadWorld starts false, that final check cannot tell "the rush restored the original value" apart from "the rush always clears the flag". A player who is genuinely in the black-thread world could have that flag reset by a rush, and this test would not catch it.

I will start the test with both defeatedBoneFlyerGiant and blackThreadWorld set to true, and expect both to still be true after the death. That makes the assertion about keeping the starting value, not about a fixed false. I am changing this test rather than adding a second one because the setup and flow are the same. The controller code probably needs a check to confirm it restores the flag rather than clearing it. If it clears it, this test will fail and show the fault.